The undo tracking in the control UI no longer compiles against the common component model. The component-changed handler compares against an outdated category, and the file pulls in a resources namespace twice. Property changes on components should still be detected, turned into undo entries, and the project should build again.

In `m_ec_ComponentChanged` the handler checks `e.Category == ActionCategory.Change` before casting to `LTComponentPropertyChangedEventArgs`. Other handlers across the app are switching to `ChangeCategory.PropertyChanged`. Examples are the report UIs, the legend renaming and the NodeManager undo recording. So the shared enum for change categories is probably `ChangeCategory` now. The old comparison either fails to compile or never matches. I'll compare against `ChangeCategory.PropertyChanged`. That keeps the direct cast valid, because only property-change events reach it. I prefer this to switching to an `as` cast with a null check, because it matches the NodeManager pattern. The existing comment says only changes with the default flags become undo entries, and that rule stays untouched.

The file also imports the resources namespace twice. One is a top-level `using BriveVik.Easymap.App.Resources;`. The other is a nested `using App.Resources;` inside the namespace. Both likely no longer resolve or are unused, so I'll drop them. I still need to check that nothing in the file uses resource classes from there. A test should raise a property change on a component and confirm that an undo entry appears. It should also confirm that a non-property change produces none.